The watcher that looks for a running updater and stops it (DravidorUpdateKontrol) has no test coverage. Nobody checks that it actually finds a process named like the updater, or that it ends that process. We want an automated test that proves both behaviours against a real process. A silent break here would leave the updater running, or leave it undetected, with no warning.

DravidorUpdateKontrol exposes IsProcessOpen and KillProcess, both taking a name like "DravidorUpdate". Its constructor starts a thread that first waits five minutes, so building it normally in a test is unworkable. I create it with FormatterServices.GetUninitializedObject, which skips the constructor. That only works if the two methods don't depend on fields the constructor sets. I still need to confirm that in the class rather than assume it. Mocking the process list would not show that real name matching works, so I want a real process instead.

For the process, I copy /bin/sleep into the temp folder under a name beginning with "DravidorUpdate", plus a short suffix from Db.Benzersiz, and start it with "300". The test then checks four things. Before the start, IsProcessOpen is false. After the start, it is true. After KillProcess, WaitForExit(5000) returns true. After that, IsProcessOpen is false again. The first check will fail if a real updater happens to be running on the machine. A finally block kills the sleeper if it is still alive and deletes the copy. This test depends on a Unix host with /bin/sleep.